GameView navigates between screens by calling UIManager's ShowView with view constants such as VIEW_MAIN, VIEW_MAP, VIEW_LEVEL_FINISH and VIEW_BIG_LEVEL_FINISH, but every call wraps the constant in a redundant int cast. The same kind of needless cast also clutters the game clock label code and the cube touch handling. This noise makes the code harder to read and suggests the values need converting when they do not. Please remove these redundant casts so the code reads plainly. Screen navigation, clock display and touch input must behave exactly as they do now.

GameView switches screens in several places: after the game-over scale-out finishes, when a level clear finishes, in the stage-advance path that checks the stage against CityNumPerStage and goes to either the big-level finish screen or the map, in another return-to-map path, when leaving a paused game, and in BackMainMenu. Each of these calls UIManager.GetInstance().ShowView((int)(UIManager.VIEW_...)). The cast and extra parentheses add nothing if the constants are already ints. They are just clutter, and they hint at a type mismatch that probably does not exist.

I plan to pass the constants straight to ShowView and change nothing else in those methods. I will not turn the view identifiers into an enum. That would make the casts, or an overload change, necessary everywhere instead of removing them, and it touches UIManager's API for no gain here. Before I drop the casts, I still need to check how the VIEW_* constants are declared in UIManager and whether ShowView has any other overloads. If a constant were some other numeric type or an enum, removing the cast would either fail to compile or bind to a different overload. Either would change which screen appears.

The same cleanup applies in two other places. In GameClock, remainSecs is already declared int in both methods, so (int)remainSecs/60, (int)remainSecs%60 and the assignment to _lastSecond are no-ops. Dropping the casts keeps integer division and modulo, and the "00" padding in the first label stays the same. In GameCube, Input.GetTouch(0).position is a Vector2. Assigning it to a Vector3 uses the implicit conversion, which gives the same result as the explicit cast, with z set to 0.

Since this is purely cosmetic, a test should pin down that behaviour is identical. Each GameView path should still open the same view: main after game over, pause exit and BackMainMenu; level finish after a clear; big-level finish when the stage modulo CityNumPerStage equals 1; and the map otherwise. The clock labels should render the same minutes and seconds text, including values under ten and around the 30-second tick threshold. A touch drag in GameCube should still produce the same end position.